The Swish transaction status enum only knows Swish's own state names. The client's Swish terminal code uses different names for the same states (None, CancelRequested, CancelReversalRefundRequested, Aborted, Approved). That code cannot compile or map against our statuses until these names resolve to the same values.

The status enum in the Swish models ends with CommunicationError = 1000, which is kept far above the other values so it cannot clash with a Swish status. Apart from CommunicationError, every member is one of Swish's own names: Created, Validated, Debited, Cancelled, Paid and the rest. The client's terminal code uses its own vocabulary for the same states. None means waiting for the payer, CancelRequested and CancelReversalRefundRequested are the validated and debited steps of a refund, Aborted means cancelled and Approved means paid. Those names don't exist here, so their code doesn't fit ours.

I could write a mapping function, but the other enums in this change take a different route. AuthenticationType, LegalCountry and VippsPaymentStatus each gain alias members equal to existing ones, and I'll follow that pattern. Defining None = Created and so on keeps the existing numeric values, so serialization and comparisons don't change. Nothing new lands near 1000.

Aliases do have a catch. ToString and Enum.GetName on a shared value can return either name, so any code that logs status names or parses them back needs a look. A test should check that each alias equals its Swish counterpart. It should also check that CommunicationError is still 1000.